Two helpers for computing actual location geometry carry clutter. One keeps a second null check on the driving curve after the method has already bailed out earlier. The arc path parks an enum value in a throwaway local. Simplify both so they read directly, without changing the geometry returned.

Right now the curve-based method returns null early on some condition. It then copies DrivingCurve into a local, checks that local for null again, and only then passes revitCurve.ToProtoType() to extendStartEndIfApplied, with a fallback return null. The earlier guard probably already handles a missing DrivingCurve, so the second check and its fallback can never run. I still want to look at that guard to be sure it tests DrivingCurve itself. If it doesn't, calling ToProtoType on null would throw where the method used to return null. In the arc branch, the local i holds byCurveTransformCsTransformation.MirrorCs_Plane_NormalIsYAxis just to pass it on, so I'll pass the value straight into byCurveTransform.

I'm choosing plain inlining over adding comments or renaming, because the locals add nothing. Nothing else needs to change; the signatures, the 0 and 90 arguments, and the cast to Arc stay as they are. A test should check two things. The curve path should give the same extended curve as before. A null DrivingCurve should still come back as null with the error set by the earlier guard.